In the legacy item hover, the "Equips to" text at the top right is placed at a fixed vertical position instead of relative to where the hover is drawn. When the hover starts at a different y, that label sits in the wrong place and no longer lines up with the title line. It should always sit just below the top of the hover, wherever the hover is drawn.

DrawLegacyHover takes a starting y and advances it as it draws each hover line, returning the final y. At the end, the "Equips to" string is right-aligned at x + LegacyContentWidth minus its width, but its vertical position is computed as LegacyContentInset - 6 + font.Height. That ignores the y passed in, so the label only lands correctly when the caller happens to start at that inset. Any other origin leaves it out of step with the title.

I can't use y at that point, because the loop has already advanced it to the bottom. So I capture the incoming y in a local, top, on entry and place the label at top + font.Height. This keeps it one font height below the hover's top. The exact offset relative to the old inset minus 6 may shift slightly, and I should check that visually. A test should draw the hover at two different y values and assert the label's vertical offset from y is the same.